In the Outlook add-in's main class, three private helpers have names that say nothing about what they do. The one that checks for an active session and logs in is named as if it set up extra resources. The ones that open and close the progress screen around a login are named after "finishing" something. Anyone reading the login paths has to open each helper to learn what it does, which slows down reviews and invites misuse. The wanted outcome is names that plainly state each helper's job, with no change to how the add-in behaves.

Right now InitializeAdditionalResources returns true at once when actProcessor.IsLoggedIn holds. Otherwise it calls FinishAutoCreation, loops over a login attempt, and on an exception calls FinishLocalInitializingAfterLogin, shows the error in an XtraMessageBox and returns false. A finally block calls FinishLocalInitializingAfterLogin again. The startup path does the same thing in a simpler form: FinishAutoCreation before actProcessor.LogIn and FinishLocalInitializingAfterLogin in a finally. Going by how they bracket the login, the two "Finish" helpers probably show and close a splash or progress screen. Their bodies wrap the work in try and catch-all blocks. None of the three names fits what the code does, and that mismatch is the whole problem.

I rename them for what they do. InitializeAdditionalResources becomes EnsureLoggedIn, because its contract is to return true only when a session exists or has just been made. FinishAutoCreation becomes ShowSplashScreen and FinishLocalInitializingAfterLogin becomes CloseSplashScreen, so each pair of calls around a login reads as a pair. I considered a deeper reshaping, such as moving the show/close pair inside the login helper for the startup path as well. That would change control flow at the start-up call site. I keep this a pure rename so it is easy to review and carries no behaviour risk. Any behaviour question, such as the error path reaching the close helper from both the catch and the finally, belongs to a separate change.

The call sites all sit in this class: the startup login, OpenActivityForm, the incoming-mail handler that checks configItem.AttachIncomingEmails, and several other entry points that bail out when the login check fails. Each needs the new name. The methods are private, so outside callers are unlikely, but I still need to check whether the class is partial and split across files. I also need to search for string references, for example in reflection or logging, that would not break at compile time.

Since nothing should change at run time, a test should pin down the current contract under the new names. When already logged in, the check returns true without opening the splash. When a login fails, the error message appears, the splash is closed and the method returns false. On the startup path, the splash is closed even when LogIn throws. A clean build after the rename is the first check that no call site was missed.